In GetActivatedFeatures, the loop over this.Events calls each item eventLog, though each item is a single Event and the enclosing type is itself the event log. This makes the method misleading to read. I want a clearer name with no change in behaviour.

GetActivatedFeatures walks this.Events. It keeps only events whose Type is "info" and whose Source is "showlic", both compared case-insensitively. It splits each kept Message on commas and skips messages with fewer than three fields. The problem is purely one of naming. Calling the loop variable eventLog suggests it holds the whole log, when it is one Event. That blurs the line between the container and its entries. I'm renaming it to eventInfo. The obvious alternative, event, would need the @event escape because it is a C# keyword. Short names like e carry too little meaning in a body this long.

The rename has to cover every use in the loop body, including any uses below the split, so I'll scan the rest of the block. Nothing outside the loop can depend on a local name. No test needs to change. Existing tests of GetActivatedFeatures should still pin down the source/type filter, the case-insensitive match, and the skipping of messages with fewer than three fields.